The handler for the host window's close event in the App class is named OnWindowOnClosing. The doubled "On" reads like a typo and breaks the usual naming pattern for event handlers. Give it a clean, conventional name without changing how closing to the tray works.

The App class subscribes hostWindow.Closing to a private method called OnWindowOnClosing. That method sets e.Cancel to true and hides the window to the tray, so background services keep running and Shutdown is the only way to exit. The behavior is correct. Only the name is awkward: it stacks "On" twice, probably left over from an auto-generated handler name. The clean name is OnWindowClosing, which follows the usual On plus source plus event pattern.

This is a pure rename. The subscription in startup and the method declaration have to change together. Because the method is private, any other reference can only be in this class, including any partial-class pieces, so I still need to check those and any XAML that wires up Closing by name. The doc comment describes behavior, not the name, so it stays as is. No test is needed beyond a build. Closing still has to cancel and hide.